Sorting a list of ApiCalendar values throws when two calendars hold nested arrays of different lengths, for example one calendar with two holidays and one with a single holiday. Comparison should order such calendars rather than throw, while still comparing array contents by value.

ApiCalendar.CompareTo(ApiCalendar) hands StructuralComparisons.StructuralComparer to CompareFields. That comparer does compare arrays by content, which is why it was chosen. However, when it reaches two arrays whose lengths differ, such as the ApiHolidayOrException arrays inside the holidays field, it throws instead of returning an ordering. List.Sort on calendars with different holiday counts therefore fails. The project already references FSharp.Core, and LanguagePrimitives.GenericComparer compares arrays structurally and orders arrays of unequal length. I'll pass that comparer and add the Microsoft.FSharp.Core using. I'll also rewrite the doc comment so it no longer credits the structural comparer and mentions the length case.

The non-generic CompareTo(object) probably forwards to the typed overload, but I still need to check that. The test helper Calendar should accept a comma-separated holiday list, so a calendar can carry more than one holiday. The test sorts a two-holiday calendar against the default one. It should assert that the sort completes without throwing and that the default calendar comes first.